The blank-page evaluator works, but its code is hard to read and maintain. It carries redundant temporaries, a stream variable nulled for no reason, a bare numeric compression code, and a `checked` loop with manual indexing. These hide simple logic. The rest of the Recognition evaluators are being tidied the same way at the same time. This file should read as plain, idiomatic C# so the next person can see the rules at a glance. Behaviour must stay exactly as it is: the same blank/non-blank decisions, the same TIFF codec choice, and the same Group 4 encoder settings.

`Evaluate` encodes the bitmap into a `MemoryStream`. Per the existing comment, bilevel images are encoded as Group 4 TIFF and others as JPEG. It then compares the stream length with `iBlankPageThreshold`. The result goes through a `bool result = default(bool)` that is set to true only when the length is strictly below the threshold. The else branch sets `memoryStream` to null just before returning, which has no effect. The whole thing is one strict less-than comparison, so I'll return `memoryStream.Length < this.iBlankPageThreshold` directly. The explicit `(long)` cast can go because the int widens anyway. The edge cases hold. With a threshold of zero the result is always false, as the comment says. A length exactly equal to the threshold is still not blank. I'm leaving the stream's lifetime as it is, because this is meant to be a readability pass.

The Group 4 encoder parameters property builds an `EncoderParameters` and an `EncoderParameter` through two temporaries. It passes `4L` and needs a comment to explain that 4 is the Group 4 fax value. `EncoderValue.CompressionCCITT4` is that same value, so casting it to long says what is meant without the comment. I'll also assign straight into `encCCITGroup4` and fill `Param[0]`, keeping the lazy null check. The TIFF encoder property gets the same treatment: there's no need for a local before assigning `encTiffEncoder`.

`GetCodecInfo` builds "*" plus the upper-cased extension. It then walks `ImageCodecInfo.GetImageEncoders()` with an index inside a `checked` block, copying the match into a local before returning it. The `checked` only guards `i++`, which can't overflow here. A `foreach` that returns the first codec whose `FilenameExtension` contains the pattern does the same thing. Falling out of the loop returns null, so the order and the no-match result are unchanged. I'll keep the comments about the "*.TIF;*.TIFF" matching and the path that is only used for its extension.

The sibling evaluators are getting the same cleanup, including dropping the VisualBasic imports. Nothing here changes any public member, so callers shouldn't need edits. Tests should pin down a few cases. `Evaluate` should return false with a zero threshold, false at a length equal to the threshold, and true just below it. The Group 4 parameters should carry the compression value 4. `GetCodecInfo` should return the TIFF encoder for a ".tif" name and null for an extension no encoder lists.